HydraSlotCelebrations keeps several fields that are written but never read: the show-as-cash flag from the constructor, the counterloop flag, the free-spin music fade-in duration, and the sine-scale period, minimum and maximum. The fields look meaningful, so anyone reading the class may assume those settings affect celebrations. They do not. The dead state should go, and the public setters and constructor signature should stay as they are so existing game setup code still compiles. The same cleanup applies across the Hydra classes.

In HydraSlotCelebrations, the constructor stores bShowingCash into bShowAsCash. SetSinScaleModifier fills fSinScalePeriod, fSinScaleMin and fSinScaleMax. SetUsesCounterloop sets bUsesCounterloop, and SetFreeSpinMusicFadeInDuration sets fFreeSpinMusicFadeInDuration. I need to search the whole class and any subclasses for reads of these fields. Because they are protected, a derived class could read them, and if one does I have to keep that field. If nothing reads them, they are dead state, and their defaults (true for the counterloop flag, 1 for the sine-scale bounds) have no effect.

I could delete the setters along with the fields. But they are public, and game configuration code probably calls them. Removing them would break those callers for no gain. So I keep every setter and the constructor signature, including the bShowingCash parameter, and make their bodies empty. Callers keep compiling and get the same behaviour they get now, which is none.

The same pattern shows up in HydraPaychart and the symbol class. There, payglassDrawRect, offScreenDrawRect, fMoveDuration, bVisible, bDirty, iSymbolRank and fAnimationDuration are only written. GetCurrentPage in HydraPaychart goes too; I need to confirm that nothing calls it. fFreeSpinVolumeDuringCountup, bShowCelebrations and the threshold initialisation are read elsewhere, so they stay. No behaviour should change. The useful check is that the project builds, and that a celebration run looks and sounds the same before and after with the sine-scale, counterloop and fade-in settings applied.